The receive-samples test never checks the Print command, so nothing confirms that the collection list reaches the workstation's printer. That list holds the site, the containers and their counts, and the accession rows. Add coverage that prints it and checks what the printout says.

The receive test opens cReceiveSamplesHost, reads the fg_Collect grid and then clicks into each accession's containers. It never prints. Under Mono the Print item is left off the tool strip (issue 42), so a user-style click cannot reach it. Instead I'll call PerformClick on the PrintToolStripMenuItem1 field directly. To read the output I need the PDF's text. The inquiry tests already run pdftotext on the printer file themselves, so I'll move that into a shared PatientsData.PrinterText helper, with an optional printer number to match PrinterFile, and have both suites use it.

The assertions should hold up however the PDF's layout comes out. For the summary row I'll match by pattern: site 1, Red Top, and a nonzero count. The count probably depends on the fixtures, so I won't tie it to an exact number. For each accession, RCA1 for Reed,Fay and RCA2 for Reed,Ivy, I'll check the full pipe-separated line: lab, site, name, sex, accession, an empty field and container. That pins down which columns appear and in what order. The print step has to come before the row clicks.